The HIMI end-to-end test seeds its patient, care insurer and pharmacy with names carrying a "T24" label: "T24-Pflege", "T24-Pflegekasse" and "T24-Apotheke". That label belongs to a different test scenario. Anyone reading the test database, or the reports it renders, cannot tell which test produced the rows. Those records could also be confused with data from the other scenario. The HIMI test should use names that clearly mark its data as HIMI data. Every assertion that checks those names on Anlage 2 and Anlage 3 must still pass.

The test first checks the HIMI tables. It then inserts a customer into Kunden with the surname "T24-Pflege" and links a PflVersichertenNr row to that customer. Next it writes an HIMIAntragKopf with a long positional constructor. That header carries the insurer name "T24-Pflegekasse", the address line "Erna T24-Pflege, Weg 24, 24024 Pflegedorf", the pharmacy name "T24-Apotheke" and the first and last name again. Later the test opens a Hauptfenster with "T24-Pflege" and function 700003. It builds the Anlage 2 and Anlage 3 reports and checks that lbKassenName reads "T24-Pflegekasse" and that labKassenIKundKassenName reads the IK followed by " T24-Pflegekasse".

The fixture names were probably taken over from a scenario labelled T24. In a HIMI test that label misleads. A person inspecting the shared test database sees an "Erna T24-Pflege" and would look for her origin in the wrong place. If the other scenario seeds similar names, rows or windows found by name could also become ambiguous. What I want is a consistent prefix that names this scenario, so "Himi-Pflege", "Himi-Pflegekasse" and "Himi-Apotheke".

The key is consistency. The surname appears in the Kunden insert, in the constructed address line, in the separate last-name argument and in the Hauptfenster call, so it must change in all of them together. The insurer name goes into the header and comes back out on both reports. The Anlage 2 and Anlage 3 assertions read the header data, so the expected strings must follow the new name exactly. That includes the leading space after the IK in the Anlage 3 label.

I could pull the names into constants next to VERS_NR, PFLEGEKASSE and KUNDEN_NR, which the test already uses. That would make a future rename a one-line edit. Here, though, I keep the change to the literal values. Each string sits in a clear place, and a plain rename keeps the test's shape as it is. I also leave the address parts "Weg 24", "24024", "Pflegedorf" and "Kassenweg 24", the birth date and the IK numbers alone. None of them carry the scenario label, and the report checks on VERS_NR and PFLEGEKASSE depend on them as they are. The "GK-T24" argument keeps its value in this step. It is not one of the person, insurer or pharmacy names, and it is not asserted here.

Edge cases come from data already in a reused database. Customers inserted under the old surname could still be there. The test inserts by the @kunde number, though, so the new surname is not what finds the row. I still need to check whether anything else in the project looks these records up by the "T24-Pflege" text, for example other tests or helpers that share the fixture. If so, those would probably need the same rename, because nothing else changes alongside this.

After the rename the test should still show the whole chain. The customer and the insurance number are seeded and the header and position are saved. The customer dialog opens from the main window and closes. Anlage 2 shows the insurance number, "Himi-Pflegekasse" and the "2 Stck." quantity. Anlage 3 shows the insurance number, the IK followed by "Himi-Pflegekasse" and the count "2". Because the expected report text must match the seeded names exactly, a missed spot in either place would make the test fail.